Pressing the release keys sometimes does nothing. When two rendered frames run before the next physics step, a release tap in the first frame is lost and the player keeps its grabbables. Every tap of a release key should count, whatever the frame rate.

Update samples input each frame. The direction flags use GetKey, which reports whether a key is held, so overwriting them every frame does no harm. The release flags use GetKeyDown, which is true only in the single frame the key went down, and Update assigns it straight into releaseNormalKeyDown and releaseSpecialKeyDown. If another Update runs before FixedUpdate, that frame writes false over the true, and the physics step never sees the press. Reading GetKeyDown inside FixedUpdate is no better, because it is a per-frame value and physics steps do not line up with frames.

So I'll OR the GetKeyDown result into the flags, making a press stay latched until it is consumed. That only works if FixedUpdate clears both flags after acting on them; otherwise one tap would release again on every later step. I still need to check that reset. The test should spawn a grabbable, hold releaseNormalKey for one Update, run a second Update with nothing held, then run FixedUpdate, and assert that getGrabbableCount is zero.